When a completed check fails to save locally after the fiscal server returns a ticket, nobody is told. The failure is silently ignored. The cashier should see an error message whenever a save fails, so that missing records do not go unnoticed.

In the sale form, after a ticket comes back, completedCheck gets ticket.ORDERTAXNUM and is passed to _EnvrService.SaveCheck. The callback simply returns, so the error flag is never checked. This happens at both places the form saves a check. The confirmation is shown without waiting for the save, and I want to keep that flow. The only addition is that when error is true, ShowMessage runs with "Помилка!" and Language.Errors.ErrorSaving. The callback probably fires off the UI thread, so I route the message through Device.BeginInvokeOnMainThread.

I am not making the flow wait for the save, because that would slow every sale. On success nothing changes. The same silent-failure pattern appears in the Z report and close-shift saves and in the two POS terminal forms, so those get the same treatment. In the two terminal forms, which already wait for the callback, the back navigation runs after the message is dismissed. A test should force SaveCheck to report an error and confirm that the message appears on both paths. It should also check that a successful save shows nothing extra.